An ellipse's IntersectWith(Rect) gives false negatives. A rectangle that crosses the ellipse with all four corners outside, such as a thin bar through the centre, is reported as not intersecting. Overlap checks need to catch these crossings too.

Right now IntersectWith calls Contain on the rectangle's four corners and returns false only if none of them is inside. That misses every overlap where the ellipse sticks into the rectangle through an edge instead of at a corner. A long thin rectangle through the middle of the ellipse is the clearest case. The doc comment even admits this. I'll add one more probe: the point of the rectangle nearest the ellipse's Center, made by clamping Center.X between rf.X and rf.Right and Center.Y between rf.Y and rf.Bottom. If Center lies inside the rectangle, the clamp returns Center itself. That needs System for Math, so a using gets added. For a circle, the nearest point is an exact test. For a stretched ellipse it is only a better heuristic, so it probably still misses some edge crossings near the ends of the long axis.

The same four-corner logic lives in the App.Charts copy, which is written as nested ifs. It gets the identical extra check and the same comment update. Other copies in the project may need a look as well. Tests should cover several cases. A thin horizontal bar and a thin vertical bar through the centre must intersect. A small rectangle fully inside the ellipse must intersect. A rectangle fully containing the ellipse must intersect too, since there the clamp yields Center. A rectangle well off to one side must still return false. Touching cases should follow whatever boundary rule Contain already uses.